The model library offers no PK/PD model whose PK part is solved as differential equations. Users want to pick an infusion model solved numerically, with an Emax effect of its concentration as the second response, and get the same standard errors as the analytic infusion model.

The generated R script already handles user ODE models through create_formED. But that call hard-codes dirsep="\\\\" instead of passing the script's dirsep variable, so on a platform with another separator it probably builds wrong paths. When a saved design is reloaded, the reader handles condinit but ignores time.condinit, so the initial time of the equations is lost. Both need fixing before a library ODE PK/PD entry can be used end to end. The library combo then holds 11 items instead of 10, and the form test's count has to change to match.

The test I add evaluates the new example with the existing Evaluate helper. Comparing against the analytic infusion model's numbers is the strongest check that the numerical solution is right. So the test pins the standard errors of V, Emax, C50, omega2_C50 and sig.interB. It also checks that the written model contains formPK<-infusion_1cpt_ode(dose=200, TInf=2), which proves the dose and infusion length reach R intact.